This helper module no longer fits the rest of the project. It sits inside its own namespace under a different module name, and it points at a main-module name that the other code does not use. Callers elsewhere expect the padding helpers as str0 and hex0, and they expect the module to be reachable as PSRV_FCT without extra imports. A few small helpers that other code relies on are also missing: quoting a string, checking that a directory exists, formatting a 1970-based seconds count, and showing message boxes only in debug mode. The project should build, and these shared utilities should behave the same as before.

Right now the module is declared as PsrvUtilities inside a namespace, UDPListener47138. Its private ModuleName constant, though, already reads "PSRV_FCT". Every debug check, the tick-count pause and the message-box title go through PsrvTcpMain for DO_DEBUGMODE, Get_TickCount and AppTitle. The zero-padding helpers are PadNumber and HexPadded, and several routines in this file use them internally: TimeStr60, the hex dump, IpToString4Hex, Insert_Int32LoHi, Insert_DeviceSNr and Extract_DeviceSNr.

The mismatch is in naming, not logic. The surrounding code probably refers to the main module as PSRVTCP1 and to the form as pservtcpF. It calls str0 and hex0, and it uses these helpers unqualified, which works for a VB module at the root namespace but not for one wrapped in its own namespace. Callers in the receive path also use IpToString4Hex, which already lives here. I could add thin aliases, keeping PadNumber and HexPadded and adding str0 and hex0 as forwarders. That would leave two names for the same thing and still not fix the PsrvTcpMain references. Renaming in place is cleaner. It also brings the module name in line with its own ModuleName constant. So I drop the namespace, name the module PSRV_FCT, point every PsrvTcpMain reference at PSRVTCP1, and rename the two padding functions along with all their internal uses.

The missing helpers are small. AddChr34 adds a leading and a trailing double quote where each is absent. I need to watch the short inputs. An empty string first gets a leading quote and then, because its length is 1, a trailing one, so it ends up as two quotes. A lone quote character also becomes two quotes, because of the Len(s) = 1 test; without that test it would be taken as already closed. CheckIfDirectoryExists just wraps Directory.Exists. Get_CurrentDateTimeS_1970 adds the seconds to 1/1/1970 and formats the result as "dd.MM.yyyy HH:mm:ss". It makes no time-zone adjustment, so callers get the clock time exactly as counted from that date. MsgBox1 returns Cancel without showing anything unless DO_DEBUGMODE is set, and otherwise goes through ShowMessageBox, so it keeps the DoEvents call and the default caption. MsgBoxDbg first appends the text to pservtcpF with style 12, but only once InitProgramDone is true, so that an early error before the form is ready does not touch it. It then defers to MsgBox1.

Behaviour of the existing functions stays as it is. str0 still keeps only the last stellen characters, so 123 with 2 gives "23". hex0 of -1 with 2 still gives "FF". The hex conversion and the little-endian insert keep their existing comments and byte order.

Beyond this file, I still need to check that PSRVTCP1 exposes DO_DEBUGMODE, Get_TickCount, AppTitle and InitProgramDone. I also need to check that pservtcpF has an AddToText taking a string and an integer, and I need to search the project for any leftover references to PsrvUtilities, PadNumber, HexPadded or the old namespace.

Tests should pin down the following. str0(123, 2) gives "23" and str0(5, 3) gives "005". hex0(-1, 2) gives "FF" and hex0(255, 4) gives "00FF". Insert_Int32LoHi with &H12345678 writes 78 56 34 12. Extract_DeviceSNr reverses Insert_DeviceSNr. AddChr34 maps "", a lone quote, abc and an already quoted string to two quotes, two quotes, quoted abc and unchanged. Get_CurrentDateTimeS_1970(0) gives "01.01.1970 00:00:00", and 86400 gives "02.01.1970 00:00:00". MsgBox1 returns Cancel when debug mode is off.